The debug boot screen and the test battle scene read the main save (key, session and options), but UserSession.Load only reads the review state that ReviewFlow keeps. Those scenes, and Setup, therefore start without the saved data. Loading the session should bring the main save in first.

Today UserSession.Load(callback) goes straight to ReviewFlow: if s_ReviewFlow.IsProfileCached() is true, it calls SyncStatus(callback), and otherwise it probably takes the uncached path further down. Nothing in Load touches s_Store. The Boot scene is now going to host DebugBoot, DebugMenu and DebugCheckFPS, and "MenuBattle" will host TestBattle with DebugMenu. Those components, like Setup, read the key, session and options after Load returns, so the main save has to be in memory by then. I'll call s_Store.LoadAlias(null) as the first statement of Load(callback), before the ReviewFlow branch. That way both the cached and uncached paths get it, and the parameterless Load() gets it too by delegating. I'll also update the summary comment.

Putting the load here, and not in each debug scene, keeps a single place that fills the store. I'm assuming that passing null to LoadAlias selects the main save rather than a named alias. I still need to check that it runs synchronously and copes with a missing save on a fresh install. A test should confirm the store holds the saved values once Load's callback runs, on both branches.